Importing share data from an Excel sheet fails when the sheet has an Equity column but no EarningPerShare, CashFlow or ReturnOfInvestment column. Once Equity is present, the reader assumes the other fundamental columns exist too and throws on the missing one. Users with simpler workbooks holding only prices and equity cannot load them at all. The import should accept such sheets. It should read the price series and the equity values, skip whichever fundamental columns are absent, and show no error message.

When the Excel reader builds the data class from a sheet, only the position of the Equity column decides whether fundamentals are read. Inside that branch it reads dr[epsPerShare], dr[cashFlowIndex] and dr[returnOfInvestmentIndex] without checking their positions. A column that is missing leaves its index at -1, so indexing the row with it throws, and the whole import of that sheet fails. The existing comment in that block already admits this.

The fix is to guard each of those three reads the same way Equity is guarded. When an index is -1 I treat the value as null. The empty-value check that already follows each read then skips it, and nothing is added to that series. I prefer this to making the whole fundamentals block depend on every column, because a sheet with Equity alone should still yield its equity values. It is also less work than restructuring the column lookup. The comment changes to say that missing columns are skipped.

The test should write a small SpreadsheetML workbook to the temp directory. It needs Time, Close, Open, High, Low, Volume and Equity headers, two data rows, and Equity placed with ss:Index="7". The test should check that the file loads and that CreateDataClassAndReadValues("Share") shows no message, using MainWindowTest.MessageShown. It should then check that both close values and both equity values are present, with the second equity equal to 31000. That pins down that equity is still read and that the missing columns no longer abort the row loop.